Several UI dialogs, including the skill popup, carry casts that add nothing: an `(int)` on a value passed to `FullSkillComment`, and `(float)` on both sides of a ratio. The noise makes the real conversions hard to see. Remove it without changing any displayed value.

In this popup, `FullSkillComment` receives `(int)_skilllevel`. The cooldown slider is set from `(float)(skill.RemainCooldown()) / (float)skill.CooldownTime`. Only one float operand is needed to make C# do float division. Before I drop the `(int)`, I still need to confirm that `_skilllevel` is already an int or that a matching overload exists. Otherwise a different overload could be chosen, or the call could fail to compile.

For the ratio I keep the cast on the denominator and remove it from the numerator. That still promotes `RemainCooldown()` and keeps float division. Removing both casts would turn this into integer division and pin the slider at 0 for most of the cooldown, so that option is out. A `CooldownTime` of 0 still gives Infinity or NaN, the same as today. The same cleanup applies across the other intelligence-agency, treasure, guild, rampart, friend-list, hell-event and equip-enhance screens, but not with the same rule each time: the guild screens drop a `(float)` wrapped around the whole quotient, and other screens drop `(int)`, `(long)` or enum casts. A check should confirm that 300 seconds left of 1200 still gives 0.25, and that the level comment text is unchanged.